The report export helpers in the simple report UI are hard to read. The routine that builds the RDL definition stream wraps its whole body in a try/catch whose only job is to rethrow, which adds nesting and noise. The Excel and PDF/image export routines use cryptic, misspelled local names for the device-info XML and for the MIME type, encoding and extension outputs of the render call. Please tidy these methods so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same rendered bytes, the same files and the same exceptions.

GenerateRdlDefine creates a MemoryStream, builds a ReportGenerator from the adapter, settings and title, writes the XML into the stream, resets Position to 0 and returns the stream. All of that sits inside a try block whose catch does nothing but a bare throw. A bare rethrow keeps the stack trace and has no side effects, so the handler contributes nothing. I can drop the try/catch and keep the five statements and the comment about resetting the position. Exceptions from the ReportGenerator constructor or from WriteXml still reach the caller as before. The stream was never disposed on failure before either, so that part does not change.

In the two export methods, the local holding the device-info XML is named minfc, and the out variables for Render are minType, mencoding and mextension. Those names look like misspellings of mime type, encoding and extension, and minfc says nothing. I want names that match what Render calls these values: DeviceInfo, MimeType, Encoding and Extension. Only the identifiers change. The XML contents, the format strings "Excel", "PDF" and "Image", the ternary on EnumReportExportType.Pdf and the argument order stay the same.

I could pick more distinctive names, but matching the Render parameter names makes each call read almost like its signature, so that is the better choice. One risk comes with it. A local named Encoding hides the System.Text.Encoding type for the rest of its method. If either export method, or code I later add to them, uses something like Encoding.UTF8, it will stop compiling or become confusing. I need to check that neither method body refers to the Encoding type. The same goes for DeviceInfo, which must not clash with any member or type of that name that the methods use. The out values are not read after Render in what I am touching, but I still need to confirm that nothing further down either method uses the old names.

Nothing outside these methods should need to change. The names are all locals, and GenerateRdlDefine keeps its private static signature. The Chinese comments about writing the stream to disk stay as they are, and so do the FileStream blocks that write PortableData with FileMode.Create.

Since this is meant to change nothing, a test should show exactly that. Calling GenerateRdlDefine should return a stream at position 0 whose content matches what ReportGenerator.WriteXml produces. An error thrown during generation should still come out unchanged. Exporting to Excel, PDF and image should produce files whose bytes are the same as before for a fixed report. A clean build is the main check against the name-shadowing concern.